On the POS quick sign-in, a locked account currently answers with its own message that names the account holder and says the account is temporarily blocked. A locked account should get the same "Identifiants incorrects." answer as an unknown e-mail or a wrong password, so the screen does not reveal whose account exists or its state.

Right now the user is looked up by lower-cased e-mail among active users. A null user or a failed VerifyPassword returns the generic "Identifiants incorrects." result on the "Mot de passe" field. Only after that does IsLocked get checked, and it returns a message built from user.DisplayName. So anyone who types a locked account's correct password sees the owner's name and learns the account is blocked. The fix is to fold IsLocked into the first condition so all three cases return one identical result. I put it before VerifyPassword so a locked account never reaches the hash check at all. Short-circuiting leaves the order of the later admin and role checks unchanged.

I still need to check whether anything else counts failed attempts or shows the old locked text. A test should confirm that a locked user gets success false, a null user and the generic message on "Mot de passe", with both the right and the wrong password. It should also confirm that unlocked users still get the admin and role messages as before.